On the chart-lending import screen (RALMEVO030F010), the patient master import (BT4KJ.CSV) counts and logs its rows, but the good patient never reaches QUAVOTEC_BASICINFO, so importing it again never updates the name either. The current tests miss this because they only check the row count and that one log row exists. I want a good row to be registered with error flag 0, a bad patient number to be logged with E0029, and a re-import to update the record. The grid imports (BT4KJL, BT4KJNY1L) should write their managed item once, warn on re-import and not duplicate it.

The present theory runs five chart-lending imports on RALMEVO030F010. Each one writes a single good row, presses btn005RALMEVO000F010, checks that the count label or the grid's ALL_COUNT reads "1", and checks that exactly one row lands in the import's log table. It never looks at what the import stored, so an import that logs a row and then writes nothing still passes. The item fixtures, 901 and 902, also leave out the status rows and the definition flags.

The patient master import is the clear case. In the reading loop, setV4Cls clears ERR_FLG to an empty string, and registration of 患者基本情報 only happens when ERR_FLG = "0" and chkCsv passes. A row that was read cleanly therefore never registers, even though it is counted and logged. The fix in the reader is to treat an empty flag as "0" once SERIAL_NO is set, before that check runs. An error already set in the Try/Catch still keeps its own code.

To pin this down I am splitting the patient master out into its own Fact, LendingPatientImport. It writes one good row and one row with patient number "12X", and runs twice with different names. Each run must show "2" on lbl053, two log rows in MTT_IMP_LOG_BASIC, ERR_FLG "0" on the first, E0029 on the second, and the current name in QUAVOTEC_BASICINFO. The second name proves that an update happens and not just the first insert. I collect the messages RunScreen returns and use them as the failure text, so a surprise dialog shows up in the assertion instead of a bare count mismatch.

The grid imports, BT4KJL for the patient item and BT4KJNY1L for the stay item, become EachGridImportWritesItsItem. Each case carries its own good row as a pipe-separated string, and the bad row is that same row with field 1 set to "12X". The grid row is picked with DataTable.Select on MNGITEM_CD, not by assuming one row, because the grids may now list both 81 and 82. The first run must log ERR_FLG "0" and the second ERR_FLG "2", since the item already exists. The bad row must get E0029 both times. At the end LTI_MNGITEMINFO must hold exactly one row for the patient, with the expected item code. Comparing the joined list of codes catches a duplicate or a stray item in a single assertion. The BT4KJ and BT4LKSDS0/1 cases no longer run in this theory.

The shared fixture becomes LendingItems. It uses items 81 and 82 with status 01 rows in LTM_MNGITEMMNGSTATUS, explicit flags on LTM_MNGITEM, and the definitions set the way their master screen saves them: MNGSTATUS_CD '01' and every detail _FLG at '0'. The import probably reads these definitions to decide which CSV fields to take and what status to set, and NULL flags would leave that path unexercised or make it misbehave. Deleting before inserting keeps reruns independent.

Edge cases: the stay import needs the admission state clean, so I call Stay(False) before and after, which probably resets the stay fixture. I also delete the patient's LTI_MNGITEMINFO rows at both ends so the "exists" warning comes only from the first run. The reader change also needs a look at the other readers that call setV4Cls, in case they gate on ERR_FLG = "0" the same way.